The beacon server code no longer builds cleanly against the current generated ACS controller protobuf models. It names the model types through a `Models` path that the compiler can resolve to the wrong namespace. It also carries `using` directives for security namespaces it never uses. The beacon server and related files should compile against the current models without this ambiguity or the dead dependencies.

In the beacon server, the command builder writes `new Models.AcsController.AcsInfoCommand()`. We sit inside `Sytaro.Communication.Common.Server.Beacon`, and there is probably a `Models` namespace under `Sytaro.Communication.Common` (at least one file imports `Sytaro.Communication.Common.Models.Adv`). So the compiler probably binds `Models` to that nested namespace and never reaches the top-level generated protobuf one. I'll anchor it with `global::`, which is the form the neighbouring server code already uses. A `using` alias would also work, but it would be inconsistent with that code.

The `Sytaro.Framework.Security` and `Sytaro.Framework.Security.Persistence` imports look unused, so I'm dropping them. That should also loosen this file's coupling to the security assembly, though I still need to confirm nothing else relies on them. Other files need matching cleanup of stale imports. They also need updates for enum members the regenerated models renamed: `Ok` becomes `Success`, and `Ignore` becomes `InputNotUsed`. The real check is a full build. A test would assert that the AcsInfoCommand sent still carries the configured host and port.